When an output is used by exactly one object, the "delete all uses" action never asks for confirmation and does nothing, so that single reference can't be removed. Separately, deleting rows from the macro list clears an output-enable bit in the Codici table even when the row isn't a code, which corrupts an unrelated code's configuration. Single references should be deletable, and only real code rows should touch code enable bits.

The deletion handler today only proceeds when GridListaOggetti has more than one row, because the grid shows a single placeholder row when nothing uses the output. That guard also blocks the real case of one genuine reference. I need to tell the placeholder from a real row. The placeholder has no _or_index value, and in the macro list (ListaScelta "M") it also has no _TIPO, so I'll allow a single row when _or_index is non-empty and, for "M", _TIPO is non-empty too. I use Convert.ToString so a null cell value reads as empty rather than throwing. Any other placeholder marker would need a look at how the grid gets filled, so I rely on these columns.

In the macro branch, the loop over rows always clears the bit in _ram.Codici[Out].out_enable[x] via SetBit, indexing Codici by the row's _ID no matter what _TIPO says. For rows that are not codes, that _ID points at an unrelated code. I'll wrap the clear so it only runs when _TIPO is "Codici funzione", "Codici generici" or "Abilitazione Codici". Those are the code type labels I know from this listing. Whether other labels also mean codes is something I still need to check.

Tests should pin down four things. A lone placeholder row still produces no prompt. A single real reference is offered for deletion and gets removed. In a macro list that mixes types, only code rows change Codici out_enable bits. Non-code rows leave every Codici entry untouched.